Member completion after a dot picks the wrong receiver when the qualifier is a pattern-bound variable. The lookup collects every pattern variable of the same name in the document and takes the one declared last. That can be a variable declared after the cursor or in a scope that does not reach it, while a variable bound deep inside a nested expression is never found. The lookup should pick only a variable visible at the cursor, at any nesting depth. Direct extension lookup for a qualifier should also consider every kind of extension member, not only static ones.

When a dot follows a name that is not an ordinary declaration, the completion code reparses the document without the dot and looks for a pattern-bound variable with the qualifier's name. Today it takes each top-level statement's DeclarationVariables plus the DeclarationVariables of its bound expressions two levels down, through a single SelectMany(BoundExpressions). It then keeps those whose name matches and picks the one with the greatest declaration offset. Two things go wrong. The search depth is fixed at two levels, so a pattern inside a lambda, a nested call or a deeper conditional is missed. And there is no check of the cursor at all, so a same-named binding later in the file, or in an unrelated branch, wins just because its offset is larger.

I'll replace both parts of the search. Expressions are enumerated with DescendantExpressions over BoundExpressions([statement]), so any depth is reached. Each statement and expression is asked for its VisiblePatternVariables at offset - 1, the position of the removed dot in the reparsed text. Those are the only variables whose scope covers the cursor. Among them, ordering by declaration offset still makes sense: it prefers the innermost or most recent binding that is actually in scope, which is what shadowing should give. Keeping offset - 1 matters because the analysis runs on patternSource, and the cursor offset in the original text is one character past the dot.

I could have filtered the existing shallow result by declaration offset being before the cursor, but that only removes later bindings. A binding earlier in the file whose scope has already ended, such as a pattern in a finished if condition, would still win. Scope has to come from the bound tree, so visibility is the right question to ask. Whatever VisiblePatternVariables ends up doing for each construct still needs a careful look, especially for is-patterns whose variables flow into the following statement.

Separately, directExtensions currently keeps only functions whose ExtensionMemberKind is StaticMethod or StaticProperty. I'm widening it to any kind other than None, so extension methods, properties and indexers are also gathered for a qualifier that resolves directly. I should confirm how the array is consumed further down, and whether the staticReceiver branch already filters what a static receiver may see. Otherwise instance extensions could leak into static completion.

The remaining edits are renames for consistency with the shared helpers: InferExtensionTypes becomes InferTypeArguments, TypeForUser becomes SubstitutedTypeName, and Member becomes ResolvedMemberCandidate. The last name is also what StaticMembers uses in the new helper file. The call sites must keep the same arguments and produce the same detail strings for fields, properties, events, indexers, interface members and extension indexers and properties. I also update the comment that names InferExtensionTypes, so it doesn't point at a name that no longer exists. Every other caller of the old names in the project needs updating too, or the build breaks.

Tests should pin down the receiver choice. Two same-named pattern variables should resolve to the one in scope at the cursor, not the later one. A binding in a closed if branch should not be used after the branch. A pattern variable bound several expression levels deep should be found when completing inside its scope. For the extension change, a test should check that completion on a directly resolved qualifier now lists instance extension members where expected, while static receivers list only what they listed before. The renamed paths need snapshot checks showing the detail strings are unchanged.